The downloader sometimes hangs forever waiting for a response that never comes. Extracting archives that contain folder entries misbehaves, and the database copy step fails on a fresh install where the destination folder does not exist yet. Downloads and updates should complete reliably in all these cases.

While extracting, the loop walks every zip entry and calls zip.GetInputStream on each one that passes the existing filters, then branches on the file name. Directory entries go through the same path even though they have no content to write. The simplest fix is to skip any entry whose IsFile is false, right after the existing filters. The update check spins in a while (!responded) loop, but responded is only set inside the request callback. When the inner condition fails, or the outer one does, no request starts and the loop never exits. I want each of those else branches to set responded = true so the wait ends straight away. That is less invasive than restructuring the wait.

Before the copy, Directory.GetFiles runs on a path that may not exist. I call Directory.CreateDirectory(dpathDir) first, which does nothing if the folder is already there. I should double-check that dpathDir is the intended directory next to dbPathDir. Tests should cover an archive with folder entries, both skip branches of the update check returning promptly, and a clean install.